Feature constructors in MetaWebEx guard their setup with a local flag, but it is called bInitializing in some classes and flag in others. The name bInitializing is misleading, since it becomes true only once setup has finished. One accurate, consistent name is wanted so the guard reads correctly.

Each of these constructors sets a boolean to false, assigns _feature and _metaWebExManaged inside a try block, and sets the boolean to true as the last step of the try. The finally block calls base.Dispose(true) when the boolean is still false, so a half-built object releases its base resources. In this file, InternetAudioFeature and the constructor above it call the variable bInitializing. That reads as "setup is in progress", but the value actually means setup completed. Elsewhere the same variable is just called flag, which says nothing. The behaviour is fine; only the name is wrong.

I am renaming it to bInitialized everywhere. It keeps the b prefix this file already uses and says what true means. This is a local rename only. The assignments, the try/finally structure and the Dispose call stay exactly as they are. The comments already describe the flag as turning true after both fields are assigned, so they fit the new name. No behaviour changes, so no new test is needed beyond the build and any existing constructor tests still passing.